On the interaction form, tapping SALVAR submits right away with no chance to back out. On success the page just closes, with no sign the interaction was saved. Users want to confirm before saving and to see a clear success message, as the occurrence form now does.

Right now Salvar_Clicked builds the JSON from interacao_form, adds uid and code, and posts it. If the deserialized response is anything other than "error", it calls Navigation.PopAsync straight away. If it is "error", it shows "Dados Incorretos!". A mistaken tap sends the data, and a successful save gives no feedback before the page disappears. The occurrence page is getting the same confirm prompt, so I want the two forms to behave alike.

At the top of the handler I await a DisplayAlert with "Sim" and "Não" buttons and return early on "Não", before any JSON is built. On success I await an alert saying "Interação Salva!" and pop only after it is dismissed. The error path is unchanged. The tests need to answer "Sim" after every SALVAR, including the failing empty-interaction case. They also need to check for "Interação Salva!" and answer "Fechar" before expecting the previous screen.